Mixed-payment sales record the wrong amounts. When a customer pays partly by card and partly in cash, card lines are capped by the cash total, not the card total. Cash that is over-tendered so change is due gets rejected outright. Fiscalized sale lines should also keep whether each item is stock-tracked.

Right now the handler sums only the cash payments into cashPaid. It then derives cashChangeDue as the cart total minus that cash sum, and caps remainingForNonCash at the smaller of cashPaid and the total. Both quantities are built from the wrong side. The non-cash budget is bounded by how much cash came in, so a card payment of 60 next to 50 in cash on a 100 total gets squeezed to 50. The fix is to sum the non-cash payments instead. Cash then has to cover the total minus that, clamped at zero, and non-cash lines may use up to min(nonCashPaid, total). I prefer this to special-casing the loop, because the loop probably already treats these two values as "what cash must cover" and "what non-cash may take".

The validator also needs to allow an overpayment when any payment is cash, since the excess is change; otherwise the handler never sees these sales. Separately, StockTracked has to flow from product to cart item to the fiscalized line, in both this handler and CartService. Tests should pin three cases: card plus over-tendered cash, which gives a full card amount and cash reduced to the remainder; card alone over the total, which is still rejected; and all-card, where cash is due zero.